In the consignment note editor, a status picked for a carrier in the wagon editor's carriers table (Детальна інформація → Перевізники) is not reliably kept. After the note is saved and opened again, the status should be stored in the note and shown again in the list. This should work for both the CIM-SMGS and CIM notes, so users do not have to re-enter carriers' statuses.

The CIM-SMGS carriers table controller builds its rows through the base QueryData and handles edits through TableEditController_PropertyChanged. The note keeps a carrier's status as a code (StatusCode), but the list works with the status text (StatusName). Nothing converts between the two, so the chosen text probably never becomes a stored code, and a stored code never comes back as text. I mean to override both points using the AllStatus pairs. On load, each row's StatusName is looked up from its StatusCode. When the "Status" property changes, the code paired with the chosen text is written to Source.StatusCode before the base handler runs. An unknown code or text gives null through FirstOrDefault rather than throwing. Doing the mapping in the controller keeps the view model and document classes unchanged.

The CIM note has its own TableCarrierCIMController, and I still need to check whether it goes through the same conversion or needs the same treatment. The test pins the CIM round trip. It creates a CIM note with one empty carrier and shows a TabControlsWithEditorViewers of the CIM Wagon in a form. It sets the Status combo to index 1, then calls UpdateViewModel, writes to the document and rebuilds the view model. It asserts that the row's Status.Name is "фактичний" and that the document's carrier Info.Status is 2.